Several identifiers in the Santé view models are misspelled, which makes the code harder to read and search. The membership property holding a member's beneficiaries is spelled "BeneficiatiesList". The method that decides whether the third-party card shortcut is shown is "SetCarteTPAvaibility". The account response local is "getMonComptResponse". Similar typos appear in backing fields of the My Account view model. These names should be corrected throughout, with no change in behaviour: same login flow, same card selection, same beneficiary lists, same shortcut visibility. The goal is a consistent vocabulary for anyone working in these view models.

In this view model, the startup sequence calls SetCarteTPAvaibility after SetUserLanguage. That method sets IsCarteTPAvailable to true only when several conditions all hold: the saved "currentCertificatPath" preference is non-empty, fingerprint is available, IsSanteApp is true, and the file at that path exists. Later in the login flow, getMonComptResponse holds the result of GetMemberInfoAsync. The flow continues only if that result is non-null and true and the user has at least one membership. The certificate lookup and the card-reload loop both reach beneficiaries through Memberships and then BeneficiatiesList. None of these names are wrong in behaviour, only in spelling. The property typo has spread into every consumer, so nobody can search for "Beneficiaries" and find them all.

The method and the local are private to this file, so renaming them to SetCarteTPAvailability and getMonCompteResponse touches only the declaration and its uses here. The property is the real work. BeneficiatiesList is defined on the membership DTO, so that declaration has to be renamed too. Every reader in the other view models must follow: the TP-card navigation counts, the reimbursement wrapper's third-party check, the current-certificate lookup, and the beneficiary flattening in the list and account views.

I could leave the typo in place and add a correctly spelled alias, but that keeps two names for one thing. The DTO is probably filled by JSON deserialization, so I still need to check how the property maps to the wire name. If it relies on the C# name, the rename would silently leave the list null. In that case the serialized name must be pinned with an attribute so the payload still binds. Any XAML bindings or cached data that use the old name need a look as well.

In the My Account view model, I am correcting the backing fields _beneficiairies, _selectedBeneficiairy and _selectedCetificateType. Their public properties already have the right names, so bindings are unaffected. The same pass brings in a neighbouring permission-helper rename, AskPermissionsForCameraAndGallery, because its comment says it asks for no file-access permission. Its callers need updating. Null handling stays as it is. Some sites guard with "?." and "?? new List<Beneficiary>()", while others dereference BeneficiariesList directly. The rename must not change which is which.

A test should deserialize a representative member-info payload and assert that BeneficiariesList.Beneficiaries is populated, because that is the one place where a rename could change behaviour. Beyond that, the build must succeed with no remaining references to the old names. The card shortcut should appear and the beneficiary lists should fill exactly as before.